When an operator opens an event log entry, the video links tab should list only the video links that actually recorded that entry, together with their camera device. A link qualifies when it is assigned the entry's event. If the link sits on an access controller, it must be that entry's own controller. Links on other kinds of object, such as doors, qualify on the event alone. Without this filtering the operator cannot tell which cameras to check for an incident. The list is read-only.

The entry's list has to combine two things. The first is the events assigned to each link, which I read per link through the event log service. The second is the link's placement, given by its object type and object id. An event log entry carries a ControllerID and nothing about doors or other objects. So the only placement I can check is the controller one: a controller link must match the entry's ControllerID. Links on any other kind of object pass on the event alone, because the entry gives me nothing to compare them to.

Image links need the same rule. I put the filtering in a shared generic base presenter, and the video and image presenters supply the reading of links and events plus the accessors for object type and id. I thought about filtering on the server side, but the proxy services already expose all links and per-link events, so filtering in the presenter avoids new service calls. There are two edge cases. An entry that is missing or has no event yields an empty list. Removal throws NotSupportedException, since these lists only show links.

The test should place the same camera on four links. One is on the entry's controller 7, one on controller 8, and one on a door, all assigned the "Door forced" event. The fourth is on the door but assigned a different event. Only "On its controller" and "On a door" should appear; I sort the names because the order is not the point. The "Device ID" column should resolve to "Camera" on both rows, which confirms the device list is filled before the rows. I'll host the real WinForms view in a shown form and close it in a finally block.